When a level load is started with the cover set to begin opaque, the screen cover fades out instead of in. Every level-load fade should go from clear to the chosen colour over the given length, whatever is passed for startOpaque, so transitions look the same everywhere.

Right now FadeAndLoadLevel stores the colour, the start time, the length and a startOpaque flag, then calls Update once. Update computes a clamped progress t from the elapsed time over fadeLength. It sets the cover alpha to 1 − t when startOpaque is set and to t otherwise. So any caller passing true gets a cover that starts solid and clears, which is the reverse of a fade-to-load. I want the alpha to always be the clamped progress. I'll drop the stored flag and its branch, and say this in the doc comment.

I'm keeping the startOpaque parameter in the signature so existing callers still compile, even though it is now ignored. Removing it would mean finding and editing every call site; those probably deserve a look later. The immediate Update call still sets alpha to zero at the start. A fadeLength of zero still needs a look. A test should check that alpha starts at 0 and reaches 1 after fadeLength even when startOpaque is true.